The password prompt form in ApplicationUninstallModule names its title banner `label2`. That is a designer default, and it breaks the convention every other control on the form follows: `TxtPassword`, `LblPassword`, `BtnOk` and `PctLoading` all use a type prefix plus a meaningful name. Anyone reading or editing the form has to work out what `label2` is. The control's runtime `Name` string is also `"label2"`. The banner should get a descriptive, convention-following name in its field, its initialization and its `Name` property. Its look, position, text and behaviour must stay exactly as they are.

The form declares a private `Label` field called `label2`. `InitializeComponent` creates it and makes it the "Enter Password To Uninstall Application" banner: SteelBlue background, white bold Verdana 8.25 text, docked to the top, 384 by 39, TabIndex 9, text centred. It is added to `Controls` after `PctLoading` and before `BtnOk`, `LblPassword` and `TxtPassword`. Its `Name` property is set to "label2". The name describes nothing, and it is the only control on the form that does not follow the Lbl/Txt/Btn/Pct prefix scheme.

I'll rename it `LblTitle`. That matches the sibling `LblPassword` and says what the label is for. The rename touches the field declaration, the designer comment, every property assignment, the `Name` string, and the `Controls.Add` call. The `Name` string has to change along with the field so the designer and any name-based lookups stay consistent. Every property value and the order of the `Controls.Add` calls stay the same. That matters because the control is docked and z-order can affect docked layout.

The field is private, but other members of this class might use `label2`, for example to change the banner text while loading. I'll need to search the whole file for any remaining reference, since a leftover one would fail to compile. Something might also look the control up by the string "label2" through `Controls.Find` or by indexing `Controls` by name; that would fail silently, so it needs a look as well. A test can check that the form has a control named "LblTitle" with the same text, docking and size as before, and no control named "label2".